The test helpers that format landmark save state as "Key=Value" strings are awkward. There are two overloads: one takes an AbstractSaveData, and one takes a LandmarkManager and wraps its pairs in a fresh SaveData just so the first overload can read them back out. Callers never see which source the strings come from, and a SaveData gets built only to be thrown away. I want the tests to format key/value pairs directly from whatever object holds them. Every call site should make it explicit that it is asserting on KeyValues. The assertions themselves must stay the same.

Today the test class has two private Values helpers. Values(AbstractSaveData) projects saveData.KeyValues into "Key=Value" strings. Values(LandmarkManager) builds new SaveData(manager.KeyValues) and hands that to the first overload. The manager overload only exists to adapt a manager into something the save-data overload accepts. That detour couples the test formatting to the SaveData constructor, and it hides what is really under test, which is the KeyValues array in both cases.

The thing the two overloads share is the KeyValueBundle array, so I'll collapse them into one Values(KeyValueBundle[] keyValues) that does the Select into strings. I could instead keep overloads for each source type, but that multiplies helpers for every new owner of key/values. Passing the array keeps the helper tiny and lets each call site state where the data comes from: manager.KeyValues, Start(TowerAndBridge()).KeyValues, Start().KeyValues, and platform.Load(SavePath, Formatter()).KeyValues.

This relies on LandmarkManager.KeyValues and AbstractSaveData.KeyValues both being KeyValueBundle arrays. The old code already passed manager.KeyValues into the SaveData constructor and selected over saveData.KeyValues, so that probably holds, but I should confirm the declared types are arrays and not some other IEnumerable. The Load call site has a subtle point. In the WebPlayer test, Load is not asserted as non-null before the key/values are read, and a later Load is asserted to be null. Dereferencing .KeyValues directly would throw a NullReferenceException instead of a clean assertion failure if the first load ever returned null. The old helper would also have dereferenced null inside the Select, so the failure mode is essentially the same.

Nothing outside this file should need to change, since both helpers are private. The tests keep pinning down the same behaviour: saved landmarks reload with their values on the next start, unknown saved keys are handled as before, a deleted save falls back to the defaults, and a WebPlayer save round-trips "Tower=3". The expected string arrays stay exactly as they are, so any difference in output would point to a formatting change in the helper rather than in the production code.